Command classes still carry leftover using directives for namespaces they no longer rely on, such as Baseball.DAO.Requests. They also spell out fully qualified names like Baseball.ItemType where the short name would do. Tidy this up so each file imports only what it uses and reads consistently, without changing any behaviour.

In ProgressCommand, the loop over itemContainer.displayItems compares item.itemType against Baseball.ItemType.BasicCurrencyPackage and Baseball.ItemType.PremiumCurrencyPackage. It adds item.quantity to softCurrency or premiumCurrency. The file imports Baseball.DAO.Requests, Baseball.DAO.Results and Prime31, and in the parts I'm touching nothing uses the Requests namespace. I'll drop that import and shorten the enum references to ItemType, which keeps this file in line with the cleanup across the other command files.

The risk is that ItemType might not resolve without the Baseball prefix. This file has no using Baseball, unlike QuickGameChoiceCommand. The short name probably resolves through the global namespace or elsewhere in the project, but I need to check that, and also check that no remaining code needs Baseball.DAO.Requests. The accumulation logic stays as it is. Two basic packages of 100 and 50 must still add 150 to softCurrency. A successful compile plus that summed-quantity case is what a test should confirm.